The grain documents (the new romaneio de entrada and the related grain flows) need to record stock movements in the existing stock movement record. Today that record cannot hold who registered the movement or when, the document number, volumes, multiple, or units. It also does not answer to the field names the grain code uses: item, local, reference date and nature as "ENTRADA"/"SAIDA".

Right now the stock movement class in Domain.Estoques carries the item, the storage location, the date, an IsEntrada flag, the Historico and the running balances (SaldoQuantidade, SaldoValor and so on). The grain documents I'm adding build the movement with a different vocabulary. They use IdItem, IdLocal, DataReferencia and a textual Natureza. They also need to stamp the movement with IdUsuario, DataEHora, NumeroDocumento, NumeroDeVolumes, Multiplo, IdUnidadeDeVolume and IdUnidadeDeMedida. Those last ones are genuinely new data, so they become plain stored properties.

For the vocabulary mismatch I don't want a second set of fields that could drift from the real ones. So IdItem, IdLocal and DataReferencia are pass-through properties over IdItemDeEstoque, IdLocalDeArmazenagem and Data. Natureza maps to IsEntrada: any value other than exactly "ENTRADA" becomes a saída, so casing matters. All four aliases get [JsonIgnore] so serialization keeps one copy of each value. The grain BOs that fill these fields probably still need wiring, and persistence for the new columns needs a look. Tests should check that each alias round-trips to its backing field and that "SAIDA" and "ENTRADA" set IsEntrada correctly.